Several client forms each keep their own private copy of the helper that adds a label and a control as a row in a two-column table layout. The copies have drifted: this form anchors its labels to the left and top, while others anchor them only to the left. I want this form to use the shared form utility class that the other views already use, so row layout is defined in one place, while its labels still look exactly as they do now.

Right now this form builds its settings panel through a private static AddRow. It adds an auto-sized Label anchored Left | Top, then the control, into a TableLayoutPanel with two columns, so each call fills one row. The nine calls include two rows with an empty label for chkProduct and chkOrder. The empty label still takes a cell, so the label/control pairing stays aligned. The helper is a near copy of ones in the address and shipping forms, which anchor Left only. That drift is exactly the problem: there is no single definition of a form row.

I'll add the same U alias for the utility class that the shop form already uses for U.AddButton, and delete the private AddRow. The other forms pass AnchorStyles.Left explicitly. Here I call U.AddRow without an anchor argument, so the shared overload's default has to be Left | Top to keep this form unchanged. I still need to check that the default really is that before relying on it. I'm keeping the local List() helper, because it makes a fixed 260-pixel-wide combo box with no Dock. The shared list factory the other forms switch to probably docks to fill, and that would change how this panel lays out.

A test should build the form and check that the fields panel has eighteen children in label/control order. It should also check that every label, including the two empty ones, is AutoSize and anchored Left | Top. Those checks are what would catch a wrong default in the shared overload.